The XML built for ObjectToCaveat items comes out malformed or inconsistent in two situations. First, the CreatedOn and LastUpdatedOn dates follow the culture of the machine running the code. On some servers the AM/PM marker and other parts of the format differ, so the same record serializes differently depending on where it runs. Second, the ActionRequired and JSONData fields go into the XML as-is. Any JSON or free text that contains characters like < or & breaks the document. The output should be well-formed and the same on every machine, whatever the data.

The loop that serializes each ObjectToCaveat builds the XML by string concatenation. Most text fields, such as CreatedBy and LastUpdatedBy, go through Global.ReplaceSepciaCharacterXML (the name is unclear, but its use suggests it escapes XML-special characters). ActionRequired and JSONData are the exceptions. A comment even states that they are appended as they stand. JSONData is especially prone to trouble because JSON string values can contain & or angle brackets. Either one produces a document the receiving side cannot parse. I am routing both fields through the same helper the neighbouring fields use. I am keeping the existing IsNullOrEmpty branches, so empty values still produce empty elements.

The dates use the format "yyyy-MM-dd hh:mm:ss tt" but do not pass a culture, so DateTime.ToString uses the current thread culture. The "tt" designator is culture-dependent. In some cultures it is empty or localized, and the time separator can vary as well. The comment explains that "tt" exists to tell the two halves of the day apart, and that only works if the marker is reliably AM or PM. Passing CultureInfo.InvariantCulture keeps the same custom format and guarantees the AM/PM marker and fixed separators. That needs a using System.Globalization at the top of the file. I am not switching to a 24-hour or round-trip format here, because whatever reads this XML probably expects the current 12-hour shape, and I have not checked the consumer.

The null checks on CreatedOn and LastUpdatedOn stay the same, so nulls still produce empty elements. I still need to confirm that whatever consumes JSONData on the other end unescapes entities, which it will if it reads the XML with a real parser. If it does raw string extraction, it would now see escaped text. Any stored procedure or code that parses this XML probably needs a look before this ships.

A test should serialize an item with an afternoon CreatedOn under a culture whose "tt" differs from AM/PM and assert the output is "… 02:05:00 PM". A second test should use JSONData and ActionRequired containing <, > and &, then load the result with an XML parser and check that the values round-trip unchanged.